The slots game has no automated tests. I want tests that drive it the way a player does: open it from the menu, spin, and check that the balance changes by the bet and by what the visible reels actually pay. That needs helpers in the shared test harness for opening a game, reading the balance, and reading the reels.

The shared Play helper can already start a phone, click through the UI and print the screen via Show, but every test would have to repeat new-phone, start, click-the-game and wait itself. Slot tests also need the player's balance and the symbols on the reels. I add Open to bundle that opening sequence, and a Balance property that reads Player.Instance.Balance. For the grid I parse what Show prints rather than reaching into the reel objects. That way the tests check the same thing a player sees. I strip the '*' markers, take rows of exactly five tokens split on two spaces, and keep only rows where every token matches "s" followed by digits. I then turn rows into columns and map each image name back to a Symbol through SymbolMap.GetMap(0). That builds five lists, one per column, each holding as many entries as there are matching rows.

A few edge cases. If SymbolMap uses a different map, or the reel text changes format, First will throw or the grid will come out short. The Regex and Linq imports have to be added. A spin test should compare the balance change with the payouts LineChecker finds on this parsed grid. It should also check the bet tax and that free spins are not charged.